The subscription methods on FeatureGridPanel are named after events they have nothing to do with. AddItemSelected actually fires on sort completion, AddScaleChanged on workspace mode changes, and AddLayerAdded on layer geometry changes. AddCellUpdateRequested and AddExtentChanged are each overloaded several times across the partial class, so the handler's delegate type, not the name, decides what gets subscribed. Callers wire up the wrong event or depend on comments to find the right one. Each add/remove pair should be named after the event that really feeds it, and no two pairs should share a name.

Each public Add/Remove pair on FeatureGridPanel does the same thing: it combines a delegate into a private field or takes one out of it. The inline comments say which workspace event actually drives each field. scaleChangedHandler is fed by the mode changed event through OnWorkspaceModeChanged. layerAdded is fed by the layer geometry changed event. layerRemoved is fed by the layer added event through OnWorkspaceLayerAdded. sourceReset follows the active table. itemSelected is raised from sort completed with SortEventArgs. mapTabEventHandler passes on FeatureProgressEventArgs from the handler attached in ChangeWorkspace. featureExportedHandler passes on FeatureProcessedEventArgs. The public names tell a different story. The comments exist to apologise for that, for example "despite the extent-oriented method name".

The root problem is that names were picked without regard to the source event. Names were also reused across the partial class files. AddCellUpdateRequested has overloads for FeatureProgressEventArgs, ContextCancelEventArgs, StepStartedEventArgs, LayerEventArgs2 and DataSourceValidatingEventArgs. AddExtentChanged has overloads for FeatureProcessedEventArgs, ContextCancelEventArgs and OperationEventArgs. A third, differently named AddExtentChangedHandler exists even though no AddExtentChanged overload takes a plain EventHandler. Overloading by delegate type is fragile. A lambda with untyped parameters can be ambiguous, and a reader cannot tell which event a call site means.

I could leave the names and improve the doc comments, but that is what the code already does, and it hasn't helped. Instead I rename each pair after its feeding event. In this file that gives AddModeChanged, AddLayerGeometryChanged, AddLayerAdded, AddActiveTableChanged, AddSortCompleted, AddFeatureProgress and AddFeatureUpdated. The true AddExtentChanged becomes the plain EventHandler one. I'll check the less obvious names, such as LayersSaved, UpdateEnded and MapViewChanged, against the wiring in ChangeWorkspace before settling them. The private field names stay as they are for now so the change stays a pure rename of the public surface. The comments that only existed to explain a misleading name or an overload get trimmed.

The dangerous edge case is name reuse with an unchanged signature. AddLayerAdded(EventHandler) used to feed layerAdded, which fires on geometry changes. After the rename, the same name and signature feed layerRemoved, which fires on the workspace's layer added event. An old caller would compile without complaint and silently change meaning. AddExtentChanged needs the same care. Old callers passing EventHandler<FeatureProcessedEventArgs> will fail to compile, which is fine. But any caller that already uses the new name with a plain EventHandler must be the one that wants extent changes. So I audit every call site of AddLayerAdded and AddExtentChanged by hand instead of trusting the compiler.

The companion partial files need the same treatment. There, the overloads of AddCellUpdateRequested and AddExtentChanged get distinct names: StepStarted, SymbolAdded, DataSourceValidating, SaveRequested, SaveAsRequested, SourceRemoved and so on. Every subscriber across the project then has to be updated, probably in the map and toolbar code. The semantics of add and remove should stay the same. A handler added twice is invoked twice, removing one never added is a no-op, and removing the last one leaves the field null, which the raise methods check.

Tests should subscribe through each renamed method, trigger the corresponding workspace event, and assert that the handler runs and runs only for that event. The most important cases are that AddLayerAdded fires on a workspace layer addition and not on a geometry change, that AddModeChanged fires on mode change, and that AddSortCompleted receives SortEventArgs. A duplicate-add and a remove-never-added case pin down the existing delegate semantics.